When a contractor name begins with a single word longer than the segment limit (50 characters by default), that word is not cut. It does not land in a leading segment but stays whole in a later one. Such a segment can no longer fit its name field, so the name is stored wrong. Long words should be cut at the limit so every segment fits.

PodzielNazweKontrahenta counts how many leading words, joined with spaces, still fit in maxIloscZnakow, adds that join as a segment and drops those words. If the first word alone is longer than the limit, the count stays 0. The segment is then empty and slowa does not shrink, so the oversized word is pushed toward the third segment. The third segment takes the rest whole, so it can end up longer than the field.

My fix: when the count is 0 and words remain, cut the first word at maxIloscZnakow, insert the tail as the next word, and take the cut part as one word. The count can only be 0 with words left when that first word is too long, so Substring(maxIloscZnakow) is in range. A tail that is still too long gets cut again on the next pass, unless it falls to the third segment, which takes the rest whole. The ApiBuilder helper wyznaczIndexSegmentuNazwyDoPobrania needs the same cutting so both paths agree. The Optima test should pin the exact split "…-Eks|port-Import Anna Nowak|".